The three NodeActivity states read like steps of a transition (Deactivated, Activating, Activated) rather than describing whether a node is active. The names should describe state — inactive, newly active, active — so the line-fill handling and other consumers read clearly. Behaviour must stay unchanged.

The subscription on SourcePropertyChangedEvent switches on a NodeActivity value. On Deactivated it zeroes _lineSlider and hides the glow animator's game object. On Activating it starts a cancellable fill whose linked source is kept so CancelPrevious or a later state can stop it without cancelling the outer token. On Activated it sets the slider to 1 and shows the glow. The branch bodies are fine. The problem is the enum names: "Activating" sounds like an ongoing process, when it really marks a node that has just become active and should animate its line.

I'm renaming the members to Inactive, NewlyActive and Active and keeping every branch body as it is, so the fill, cancel and glow logic stays the same. A plain rename is better than adding aliases because it leaves a single vocabulary. The enum declaration and every other switch or comparison on NodeActivity still need a look and updating, including any serialized or string-based uses, which a rename could break quietly. Tests should check that each renamed state still drives the slider value and glow visibility as before.